The printed document shows a holder's oldest registration place and oldest marriage record, not the current ones. Because these lists are ordered oldest first, the printout gives outdated information. It should show the most recent registration place and the most recent marital status.

Right now the print code takes `RegistrationPlaces.FirstOrDefault()` and `Marriages.FirstOrDefault()` and builds a single table from that one entry. The Ukrainian comments say that for now only one place and one marital status are printed. The lists arrive oldest first, so the first element is the earliest record. Anyone with more than one entry therefore gets a superseded address or marital status on paper. The fix is to take `LastOrDefault()` in both spots. I'm not reordering or sorting, because the records probably carry no date I could sort on, and the order is already known.

The edge cases stay the same. A null list still returns early. An empty list still gives null, so the `current != null` guard skips the table. A one-element list prints the same thing as before. I'll also update the English comments to say "latest" and note the ordering. A test should give each list two entries and check that the printed table holds the second one, while empty and single-element lists still behave as they do now.